Two statements in the publish-log code carry casts that do nothing. One is when the relative album page path is built from the target folder segments. The other is when a new "file" log element is created. They add noise and trigger redundant-cast warnings. The logic should read cleanly, with no change in behaviour.

When building sRelAlbumPagePath, the loop runs i from 0 up to TargetFolderPath.Count - 1. Each element is cast to string before it is joined with a "|" separator. TargetFolderPath is probably a typed string list, which would make the cast redundant. Even if it holds objects, string concatenation calls ToString on each element and treats null as empty, so dropping the cast keeps the same text. I should still check the declaration. If it is an untyped list with non-string items, the cast currently throws, and without it the value would be silently stringified.

In the file-logging branch, oXML.CreateElement("file") already returns an XmlElement, so casting it to XmlElement does nothing. The cast on SelectSingleNode stays, because that call returns an XmlNode. Nothing else needs to change. The existing behaviour to pin down is the album page path string, with each segment followed by "|", and a single "file" element appended under oLogPUB when no match exists.